The printed prescription for a patient does not come out right. When the report's data is loaded for a given prescription ID and validity dates, the query receives the wrong values in its placeholders, so the printed form is probably empty or incomplete, or the load fails outright. Issuing a prescription through File ▸ Prescriptions and printing it should show that prescription, its patient and its drug lines, with the catalogues valid for the chosen dates. This matters because the printed form is what the patient takes away, and it is currently unusable.

The prescription report's select command ends with WHERE PRESCRIPTIONS.ID = ? followed by ORDER BY PRESCRIPTION_DRUGS.CRT_NO, sits on top of a long chain of left outer joins, and declares three parameters in the order ID, VALID_FROM, VALID_TO. Both Fill and GetData write to them by index: ID into slot 0, VALID_FROM into slot 1, and VALID_TO into slot 2, or DBNull.Value when the nullable is empty. OleDb ignores parameter names and binds values strictly by the position of each question mark in the SQL text.

I suspect the two date placeholders sit earlier in the statement than the ID one, probably in the join conditions that pick the catalogue rows valid for the period. The ID placeholder is the last in the text. So the provider pairs the first question mark with the integer ID, the second with VALID_FROM and the last, the prescription filter, with VALID_TO or NULL. The result is a date compared with a number and a prescription filter that matches nothing or fails. That fits the report coming out wrong. I still want to read the full SELECT text to confirm the placeholder order is VALID_FROM, VALID_TO, ID before relying on it.

One option is to rewrite the query so the ID placeholder comes first. That means reshaping a large statement with ten nested joins just to suit binding order, which is riskier than the bug itself. Renaming parameters would achieve nothing, because OleDb does not bind by name. The smallest correct fix is to declare the parameters in text order, VALID_FROM, VALID_TO, ID. Fill and GetData then write ID to index 2, VALID_FROM to index 0, and VALID_TO, or DBNull, to index 1. Both public signatures keep their ID, VALID_FROM, VALID_TO argument order, so callers such as the report code do not change. The second command in the collection, the hard-coded UNION of two drug lines, has no parameters and is not affected.

Fill and GetData must be changed together, since they share CommandCollection[0] and each overwrites values by index. If one were missed, whichever ran last would leave the command half wrong for the next caller. The null handling for VALID_TO simply moves with its slot. How a NULL upper bound is treated depends on the SQL around that placeholder, which probably accepts open-ended validity. I should check that it still behaves sensibly once the value actually reaches the intended placeholder. The existing behaviour of clearing the table before the query runs stays as it is.

Other table adapters in the project may have been laid out the same way, with parameters declared in a different order from their question marks. This one is the fix at hand, but it is probably worth checking any other adapter whose query places a dated join before its key filter.

A test should go through the real flow. It should seed an organisation unit, a person state, a prescription type and a patient, then issue a prescription with one drug line through PrescriptionDialog as the form's Add does. After that it loads the report data for that prescription's ID with an operate date. It should assert that rows come back for that prescription, with the expected patient and the drug line's CRT_NO. It should also run once with VALID_TO null, to pin down the DBNull path, and once with a concrete end date, so that a future reordering of either the parameters or the SQL breaks the test.